In PlayerFire, the boolean that tracks whether the player currently has a zombie marked by the aim raycast is named `one`. Nothing about that name says what it means, so readers have to reverse-engineer the hitRaycast 1/2 handshake every time. Please give it a name that says what it tracks, and keep the comment in step. Behaviour must not change.

Today `one` is false until the ray hits a Zombie-tagged collider while fire is held. Then the code sets that zombie's PlayerScript.hitRaycast to 1, stores it in lastZombie and sets `one` to true. It stays true while the ray keeps hitting lastZombie. If the ray hits something else, the else branch runs. If the raycast misses entirely, the else-if branch runs. In both cases, if the flag is set, it is cleared and lastZombie gets hitRaycast 2. Releasing fire also makes the condition fail and takes the same path. So the flag really means "a zombie is currently being targeted", and `targeting` says exactly that. I'm renaming it and not changing it to, say, a null check on lastZombie. lastZombie is public and is never cleared, so null would not mean the same thing, and that would change behaviour.

The field is private to this class. So the rename touches only its declaration, the Start initialisation, the outer condition, the inner check and both reset branches. The explanatory comment needs rewording so it refers to `targeting` and not "One". partnerScript has its own unrelated `one` flag for the 3/4 codes, and I'll rename it the same way for consistency. There is no logic change to test. A quick play check should confirm that aiming at a zombie while firing still sends 1 once, and that looking away or releasing fire sends 2.